The PAC4200 firmware-update action and several other device action files do not build cleanly. Stale using directives point at namespaces and aliases that are no longer needed, and the slot-specific update command range fails to compile. I want this code to compile without errors again, with slot 1 still using commands 41 to 43 and slot 2 using 44 to 46.

For each module slot, the updater gets a start command (41 for slot 1, 44 for slot 2) and an end command. The end command is computed as `m_Updater.UpdateCommand + 2`, and the comment says each range spans start plus 2. In C#, adding an int literal to a `ushort` promotes the result to int. If `UpdateCommand` and `UpdateCommandEnd` are `ushort`, which is probably the case since these are Modbus command values, the assignment needs an explicit narrowing cast. I add `(ushort)` around the sum rather than widening the updater's properties to int. Changing the property type would ripple into whatever writes these values to the device. The sums, 43 and 46, fit easily, so the cast loses nothing.

The file also carries an alias, `IFirmwareFileProvider`, pointing into the MassOperation actions namespace. As far as I can tell it is no longer needed, and a sibling action file has the same alias, which I drop too. The same cleanup applies elsewhere: leftover `Base.DOM`/`DOMPure`, `PmcGui`, `GPB` and static `Constants` imports go, and a few files gain the `Properties` or `Protocols` import they actually need. A clean build is the main check. A small test should confirm that slot 1 yields 41 to 43 and slot 2 yields 44 to 46.